If anything goes wrong while the sequence view is creating its OPC items, for example an exception from one of the ItemOpc constructors, the OPC controller stays in suspended-apply mode. Later item changes are then never applied. The controller must always come back to normal applying, even when item creation fails partway.

Right now the block calls opcController.SuspendApplyChanges(), builds a series of ItemOpc instances (noInterlock, autoRelease, autoModeSelected, xHmiPbSingleStepOn, _variableGhostMode and others), hooks some WarningBit_ValueChanged handlers, and only then calls RestoreApplyChanges(). If a constructor or handler hookup throws, control skips RestoreApplyChanges and the controller is left suspended for good. That probably stalls every other consumer sharing that controller. I'll put the creation section in a try and call RestoreApplyChanges in a finally. This is simpler than adding a catch that restores and rethrows, and it leaves error handling to whoever already handles it higher up.

The Bit_ValueChanged subscriptions that come after RestoreApplyChanges stay outside the try. On failure they never run, which matches the current behaviour. I'm not adding cleanup of items that were only partly created. That is a separate concern and still needs a look. A test should force one ItemOpc construction to throw, then check that RestoreApplyChanges was still called exactly once and that the exception still propagates.